When diagrams are generated, the add-in is meant to remove every empty page from each open Visio document. A document with several consecutive empty pages keeps some of them afterwards. All empty pages should be removed, however many sit next to each other.

Right now the loop runs over document.Pages directly and calls page.Delete(0) on each page whose Shapes.Count equals 0. Deleting while the live Pages collection is being enumerated shifts the pages that follow. After a deletion the next empty page probably moves into the slot already visited and gets skipped, so with two blank pages in a row one survives. The existing comment already admits the shift. The simplest fix is to take a snapshot with Cast<Page>().ToList() (which needs System.Linq) and loop over that copy. Each Page COM object stays valid after its neighbours are deleted. An index-based loop running backwards would also work, but the snapshot keeps the foreach and the else branch unchanged.

The test should open a document with two empty pages next to each other, generate the diagram, and assert that its Pages.Count ends at 0. It should also still check the blank document and the drawing's shapes.